On Outlook 2013 and later, two ribbon context menu buttons can act on a stale or missing target: "Archive To…" in the item context menu and "Archive Folder" in the store context menu. Both act only on whatever target was cached when the menu opened. If that cached target is null or out of date, the click archives nothing, or archives the wrong thing, and nothing is traced. Sibling buttons such as the plain item "Archive" and the store "Archive Folder To…" already pick up the right target at click time. These two should do the same, so users get a dialog for what they actually clicked on.

Right now the "Archive To…" item handler copies itemContextMenuTarget into archivingEntries and goes straight to the null check. The comment there says it has no version 15 refresh and relies on whatever UpdateArchiveItemContextMenuButtonsVisible stored when the menu opened. The store "Archive Folder" handler does the same with folderContextMenuTarget. In Outlook 15+ the context menu display event probably doesn't always leave a usable target behind. The existing comment on the store "Archive Folder To…" button already points out that the two store buttons disagree and says any change to target resolution should cover both.

I'll follow the pattern the siblings already use rather than invent a new one. In the item handler, when OutlookVersion.Major >= 15, I call OutlookApplication.UsingActiveExplorerSelection. Inside it I call UpdateArchiveItemContextMenuButtonsVisible(selection) and then reread itemContextMenuTarget into archivingEntries, which matches the plain "Archive" button. In the store handler, under the same version condition, I call UpdateArchiveStoreContextMenuButtonsVisible(control.Context) and reread folderContextMenuTarget, which mirrors "Archive Folder To…". I could resolve the targets directly inside each handler, but going through the existing update methods keeps one place that decides what a valid target is. The cached value stays as the starting point, so older Outlook versions behave as before. The null check also stays: if refreshing yields nothing, the click still does nothing. I also reword the "Archive Folder To…" comment so it no longer says the plain store button skips the refresh.

The test should open each menu with no target passed in, then click the buttons. The store "Archive Folder" click should end up launching the include-subfolders dialog, with folderContextMenuTarget resolved to the store's root folder. With a mail item selected, the item "Archive To…" click should launch the ArchiveTo Items dialog.